Moving an ACH optional line up or down in the company view does nothing visible when the neighbouring line has been deleted but not yet saved. The current line swaps order with that hidden line. Moves should skip deleted lines, so every click reorders lines the user can actually see.

Right now the move-up logic looks through ACHOptionals for the nearest entry whose LineOrder is smaller than the selected ACHOptionalViewModel's, sorted by descending LineOrder. The move-down logic looks for the nearest entry with a larger LineOrder, sorted ascending. Each one then swaps the two values. Neither search checks Model.IsDeleted. A line the user has deleted probably stays in the collection until save, so it can be picked as the swap partner. The click then changes orders without any visible movement.

I'll add a !a.Model.IsDeleted condition to both Where clauses. I'm not removing deleted items from the collection, because that probably interacts with how saving tracks deletions. Filtering only the candidate search keeps the swap semantics: the set of orders stays the same, and deleted lines just keep their values. If the only neighbours are deleted, FirstOrDefault returns null, and the existing null handling should cover that as a no-op. A test should set up three lines with the middle one deleted. It should check that moving the last line up swaps it with the first, and that moving the first line down swaps it with the last.